The outbound input code for remote control uses meaningless single-letter parameter names such as e, s, t, x and y in the mouse, keyboard and mode-switch methods. Some names are actively misleading: in the private mouse helper, the parameter called x holds the Y coordinate and the one called y holds the wheel amount. The keyboard helper is just as opaque. Anyone tracing input from a UI event to the wire can easily swap arguments. I want every parameter in this path named for what it carries, with the same names used across the handlers, and no change in behaviour.

Right now each public entry point, OnLButtonDown, OnMouseMove, OnMouseWheel and the rest, takes a MouseKeyState called e and a Point called s. It forwards to the private SendMouseMessage(MouseControl e, MouseKeyState s, int t, int x, int y) as (flags, e, s.X, s.Y, 0), or with the wheel amount last. So inside that helper, t is the X coordinate, x is the Y coordinate, and y is the wheel delta. The helper passes these in the same order to outboundHandler.SendMouseMessage, or queues a MouseMessage with them. The handlers declare that fifth argument as d, and the SSP2007 handler writes control, x, y and d to the stream. The values land in the right slots. Only the names are wrong, and that is a trap for the next edit.

The keyboard path has the same problem in a milder form. OnKeyDown and OnKeyUp take (byte e, uint s, ushort t). They call SendKeyboardMessage(byte e, uint s, bool t, ushort x), and the handlers call the same values v, r, k and s. The key-up flag and scan code each go by a different letter at every layer. SwitchMode also names its ScreenProtocol argument e.

The fix is a pure rename, and I keep the argument order exactly as it is. I could reorder the helper to match some other convention, or fold the coordinates back into a Point. Either would touch every call site and the queued MouseMessage layout, and it would risk a real transposition. It is safer to keep the positions and give them true names: control, buttons, x, y and wheelDelta for mouse; virtualKey, repetitionCount, keyUp and scanCode for keyboard; mode for SwitchMode. I will use the same names in the handler implementations, including the empty one and the SSP2007 one. In the SSP2007 one, the debug log line and the keyUp-derived flags byte pick up the new names too. The comment on OnMouseWheel refers to t, so it has to say wheelDelta. Otherwise the docs go stale.

Some things still need a look across the project. The handler interface declaration should probably carry the same names. The MouseMessage and KeyboardMessage constructors probably have similarly terse parameters, and they are called positionally here. Any callers using named arguments against the old names would break, so I should search for those. The SSP2007 handler does not write buttons or repetitionCount to the stream, which is existing behaviour. Renaming makes that more visible but is not something I change here.

One edge case: the buffered path. When no outboundHandler exists, messages go into storedMessages and the oldest are dequeued when the queue is full. Those messages are built with the same argument order as the direct call, so a stream attached later replays identical values. The SwitchMode behaviour also stays as it is: lastMode is stored before the null-writer check and before an unknown protocol throws NotImplementedException.

A test should pin the positional mapping, since that is what a rename can silently break. It would drive OnMouseMove and OnMouseWheel through a recording handler and assert that x, y and wheelDelta arrive as point.X, point.Y and the wheel amount. It would do the same for OnKeyUp and OnKeyDown, checking virtualKey, repetitionCount, keyUp and scanCode. It would then repeat both with no handler attached, attach one, and confirm the replayed stored messages carry identical values.